The local variable in the image-loading loop that holds the file's name without its extension is called `str`, which says nothing about what it holds. Give it a descriptive name so the skip check for "secondad1" reads clearly. Behaviour must stay exactly the same.

Right now, for each file, the loop cuts out the text between the last backslash and the last dot of `file.FullName` and puts it in `str`. For C:\Ads\secondad1.JPG that is "secondad1", and for a.b.jpg it is "a.b". It then compares that value with "secondad1", ignoring case, and only loads the image with Image.FromFile when they differ. The logic is fine. The problem is that the name `str` hides what the value means, so a reader has to work through the Substring arithmetic to understand the check.

I'll rename it to `fileBaseName` in both the declaration and the condition. I'm not swapping in Path.GetFileNameWithoutExtension, even though the code suggests it, because that could act differently on unusual paths, for example one with no dot. The null check and the case-insensitive compare stay as they are. The variable is local, so nothing else needs to change. No test is needed beyond the existing behaviour: "secondad1" is still skipped in any letter case, and every other file still loads.